When a clip is played on a two-input mixer while an earlier crossfade is still unfinished, the input being switched to may still hold the old clip. Connecting the new playable there fails or leaves the graph in a bad state. Restarting the currently active clip can also leave the other input connected at nonzero weight, so a stale clip keeps blending in. Playback should always end up with only the intended clip or clips on the mixer, whether the switch is instant or faded, without reconnect errors or leftover audio or animation.

Right now the mixer keeps two inputs and tracks `currentActiveInput`. In both the instant path and the faded path, when the requested playable is already active (or nothing valid is active), the code only sets the active input's weight to 1 and resets time and speed. It never touches the other input. That input may still hold the outgoing clip from an interrupted fade, at some partial weight, so it keeps contributing. When a different playable is requested, the code advances `currentActiveInput` modulo 2 and calls `m_Graph.Connect` on that slot straight away. The existing comment even admits the target slot may still hold a clip from an unfinished fade and is not disconnected. Connecting into an occupied input is not valid, so switching quickly between clips breaks.

The fix is to check `mixerPlayable.GetInput(i).IsValid()` and call `m_Graph.Disconnect` on the target slot before every `Connect`, in both the instant and faded branches. In the "same clip" branches I also zero the other input's weight and disconnect it if it is occupied, so the active clip plays alone. I considered only forcing weights to 0, but that leaves the slot occupied for the next `Connect`. Disconnecting inside the fade-completion logic alone would not cover a fade that gets interrupted. Guarding each connect site is the most direct option. The comment in the faded branch needs updating to say the slot is now disconnected.

Edge cases: the first play, where the other slot is empty, has to skip `Disconnect` cleanly. The same clip replayed mid-fade has to drop the fading partner. I still need to check whether any fade-update code later reads the other input and assumes it is there. Tests should cover: three rapid faded switches A→B→C with no connect error and only C left at the end; replaying A while fading from A to B, which leaves only A at weight 1; and the same two cases on the instant path.